The daily activity reward panel's refresh code in UIActivity is hard to follow because its locals have throwaway names. Names like temp, tempItem, tempNum, tempState, tempTxt1, tempTxt3, add, all and tempBtTxt say nothing about what each holds. "add" is really the goal for one reward, and "all" is the final goal. Anyone changing how claimed rewards or progress labels appear has to decode them first. The locals should be renamed so they say what they hold, and the panel must look and behave exactly as it does today.

The loop walks the reward slots in m_Items. For every index below activityData.rewards.Count it reads two values from activityData.nums. The first is the value at index i, which is the progress needed to claim that reward. The second is the last entry of nums, which is the overall goal. It then shows the slot and looks up five child widgets by name: "Item", "Num", "State", "P1" and "P3". It fills them in from the first reward item's type, ItemId, Value and the two goal numbers. A slot whose index is below DailyActivityRewardProgress hides the amount and shows the state icon. The current slot is added to m_rewardTrans when its index equals DailyActivityRewardProgress and DailyActivityProgress has reached that slot's goal. After the loop, the button label "BtTxt" is set to "领取奖励", or to "明日继续" if IsDailyActivityFinished is true.

The problem is the names. "add" and "all" sound like an increment and a total, but they are a per-reward goal and a final goal. tempTxt1 and tempTxt3 only echo the child names "P1" and "P3". The goal check compares DailyActivityProgress with "add", which reads as though it were comparing with an amount to add. I'll rename them: rewardGoal and finalGoal for the two numbers, and itemTrans, itemIcon, numLabel and stateIcon for the slot parts. rewardGoalLabel and finalGoalLabel name the labels that show those goals, and btnLabel names the button text label.

I considered reworking the code more broadly. I could cache activityData.rewards[i].Items[0], turn the two type checks into one switch, or drop the second SetActive(true) call that repeats the first. Each of those can change behavior in a subtle way. For example, with the current separate ifs, a type that is neither Item nor Gold leaves the sprite untouched. I would rather this step change nothing, so it stays a pure rename. Everything else remains as it is: the child lookup strings, the order of statements, the comparisons, the label texts and the existing comments. Those cleanups can come later, once the names make them easier to reason about.

The new names have to be swapped in the same way in every place they appear, so no old reference is left behind. The claim condition should now read DailyActivityRewardProgress == i together with DailyActivityProgress >= rewardGoal, with the comparison operators unchanged. finalGoal must still read nums[nums.Length - 1]. All of these are method locals, so nothing outside the method can depend on them. No other file needs to change, although I'll confirm that the project compiles.

The edge cases are the existing ones, and the rename leaves them untouched. Slots at an index at or beyond rewards.Count are skipped by the guard. If nums is shorter than rewards, nums[i] can go out of range, just as it can now. A slot exactly at the claimed index with progress below its goal is neither marked claimed nor added to m_rewardTrans.

A test, or a manual check, should confirm that the panel renders the same as before for three cases: no rewards claimed, some claimed, and everything finished. P1 should show each slot's own goal and P3 the final goal. Claimed slots should show the state icon. Only the current slot whose goal is reached should land in m_rewardTrans. The button text should switch to "明日继续" once the daily activity is finished.